When a settings entry holds text that cannot be read as a number or a true/false value, the int and bool lookups return 0 or false instead of the default the caller passed in. A malformed entry should fall back to the caller's default.

Both the int and bool overloads of ReadValueSaveIfMissing seed their local with the default and then call TryParse with it as the out argument. They ignore the return value. TryParse always writes its out parameter, and on failure it writes 0 or false. So the seeded default is overwritten, and a value like "abc" or an out-of-range number comes back as 0 or false. For a bool setting whose default is true, that silently flips it off. Moving the initializer elsewhere would not help, because the out write happens regardless. The real fix is to check TryParse's result and return nDefault or bDefault when it fails.

When the key is missing, the string overload is given the default's own ToString text, which probably parses cleanly, so that path should behave as before. Tests should cover four cases. A malformed int returns the given default rather than 0. A malformed bool with a true default returns true. Valid stored values such as "0" or "false" still come back as parsed. The missing-key path keeps returning the default.